Trying to delete the last remaining template on the active page currently throws an exception instead of telling the user why it can't be done. The user should get a clear warning explaining that the last template cannot be deleted, and the application should carry on normally.

DeleteVorlage first checks whether ActivePage.AvailableVorlagen has one entry or fewer. If so, it throws an InvalidOperationException carrying Resources.CantDeleteLastTemplate, and only otherwise goes on to the confirmation MessageBox. The guard itself is right, since at least one template must stay. The problem is the exception. For a user, deleting the last template is an ordinary mistake, so it should show a notice. Letting it surface as an exception is probably unhandled or shows up as an error. The message text already exists, so I only need to show it in a better way.

I will keep the check where it is, before the confirmation, and replace the throw with a warning MessageBox. The box uses Resources.CantDeleteLastTemplate as the text, Resources.Attention as the caption, an OK button and the Warning icon, and then the method returns early. This matches the MessageBox call the method already uses for confirmation, so I don't need a separate dialog service. The code comment above the check needs updating to match. A test should pin down two things: with a single template, the template list is left unchanged, and no confirmation or exception happens.